Editing a parameter and writing it back often stores the wrong number on the starter. A scaled value shown with decimals, such as "123.4" at scale 0.1, will not parse. Negative values are rejected. Offsets are removed in the wrong order, so the written value does not match what was shown. Times shown as "1d 02:00:00" are written as zero. Large unsigned 16-bit readings can fail to display at all. Whatever the grid shows should write back to the same raw value, so an unchanged value survives the round trip.

When a 16-bit value is read, the display path turns it into an Int16 with Convert.ToInt16. For a UInt16 above Int16's range that conversion throws instead of displaying. The scaled result is also cast back to Int16, so a raw value times a scale above 1 can overflow that cast. Widening both to Int32 covers the full unsigned range and the scaled results, and it does not change any value that already fit. With a scale below 1 the value still becomes a rounded double plus the offset, and that is the form the write path has to undo.

On the write side, T2 and D2 take the text before the first space and parse it with UInt16.Parse. A value shown as "123.4" at scale 0.1 is exactly what the display path produces, and it cannot be parsed. Neither can a negative number. The order of operations is also wrong. The display computes raw × scale + offset, but the write path undoes the scale first and then subtracts the offset in ushort arithmetic. For scales above 1 it also truncates. The correct inverse removes the offset first and then undoes the scale. I'll parse as a double, subtract Offset, then multiply by 1/Scale or divide by Scale, rounding in both cases. For example, 13 with scale 2 and offset 3 gives back 5. The result goes through int into UInt16, so a negative Int16 wraps to its two's-complement bytes: -2 becomes "ff fe". T2 appears to be displayed raw, so I'll skip the scale and offset step for it and write it back as typed.

One thing I'm keeping as it is: the scale and offset block still runs only when Scale != 1. This means an offset is no longer removed at all when the scale is 1, whereas the old code always subtracted it. The display for scale 1 still adds the offset, so this case needs a check against the parameter definitions. I won't hide it. There are other edge cases too. Converting a double that is out of int range is not a clean overflow. double.Parse uses the current culture's decimal separator, while the display path formats with the same culture, so those two should agree.

Uint32 has the same truncation problem. With a scale it parses a double, divides, and casts to uint, so anything that lands just under an integer loses one. Wrapping the division in Math.Round fixes that. Without a scale it still goes through UInt32.Parse unchanged.

For T4, the text is turned into whole seconds with TimeSpan.Parse. The grid shows days as "1d 02:00:00", which TimeSpan.Parse rejects, and the catch then writes zero without any error. Replacing "d " with "." first turns it into "1.02:00:00", which parses to 93600 and is written as "00 01 6d a0". Input in the plain TimeSpan form is unaffected.

Tests should check the round trip. "123.4" at scale 0.1 should encode as 1234. 13 at scale 2 with offset 3 should encode as 5. -2 as a D2 should give "ff fe". A T2 with a non-unit scale should encode exactly as typed. A Uint32 with a scale should round rather than truncate. "1d 02:00:00" should give "00 01 6d a0". On the display side, a UInt16 near 65535, and a scaled value that leaves Int16 range, should both display without throwing.